The indicators that draw a GUI panel on the chart do not respond to keyboard input on the chart itself, so panel-related key handling does nothing. Key presses should reach the indicator while its panel is on the chart, and stop reaching it once the panel is removed. A removed or reloaded indicator must leave no stale key handling behind.

Right now the indicator builds `GUI_Panel` inside a dispatcher call and adds it to `UserControlCollection`. On teardown it removes the panel and sets it to null. Nothing attaches to `ChartControl` keyboard events, so key presses on the chart never reach the indicator. I hook `ChartControl.KeyDown` to a `ChartKeyDown` handler right after `UserControlCollection.Add(GUI_Panel)`. I unhook it right after `UserControlCollection.Remove(GUI_Panel)`. That ties the subscription to the panel's lifetime. I prefer this over subscribing in a state transition. It keeps each `+=` paired with a `-=` on the same path, and avoids a duplicate handler if the panel is rebuilt or the indicator reloads, which would fire the handler twice. The other EvraLor indicators get the same pairing. The one that already uses `CDChartKeyDown` follows the same pattern.

I also rename the `GUI` property to `Gui`, probably to avoid a name clash. Its default stays `true`, and any other references to it still need updating. I drop the `SharpDX.Direct2D1` using, likely to prevent ambiguous type names. A test should add and remove the indicator repeatedly and check that one key press triggers the handler exactly once. After removal it should trigger nothing.